A member who logs in with a temporary password, such as one issued after a forgotten password, goes straight into the app. They should first be made to replace it with a password of their own, as the older version of the app required.

In BaseViewModel's post-login handling, the code copies the result into AppData (names, refresh-token expiry) and clears MustUseLoginPassword. It then sets IsAuthenticated and moves on to the biometrics check and the landing page. It never looks at result.HasTemporaryPassword, so a temporary password is accepted as final. The fix is to check that flag after the AppData assignments and before IsAuthenticated is set. When it is true, I push LoginTempPasswordPage with a LoginTempPasswordViewModel whose UserName comes from the result, and return early. That keeps the member unauthenticated and skips the biometrics prompt until the password is replaced. Gating here, rather than in each login page, covers every path that runs this method.

I still need to check how LoginTempPasswordViewModel completes the sign-in after a successful change. A test should log in with a temporary password and expect LoginTempPasswordPage. It should then submit a mismatched confirmation and expect the mismatch message. After a matching resubmit, it should expect the success message and end on LandingPage.